The structure element's Page property reads and writes its page under the wrong dictionary key. Structure elements in PDF name their page with the /Pg entry. Today the property looks up the generic page key instead, so pages set through this class may not be found by other readers, and pages already present in files may be missed. The Children list listener also still refers to a listener type in an unclearly named container, not the array-handlers namespace where list listeners are meant to come from. Page lookups and list change notification should both keep working.

In this class the Page getter calls GetRootRecord().GetNode with App.Caching2.CacheKey.Page and wraps any result with PdfPages.PageObject.CreateFromPOS. The setter stores value?.GetDictionary() under the same key. For a structure element the spec entry is /Pg, so I think this key is simply the wrong one. An element read from a real file would probably report a null Page even when it has one. An element written here would carry its page under a key other readers do not look for. I'll switch both the getter and the setter to CacheKey.Pg so reads and writes stay symmetric. I still need to check that this constant exists in App.Caching2 and maps to the right name.

The listener has three sites: the constructor, the re-attach inside the dictionary-changed handler, and the detach in the teardown path. All three build a ListChangeListener around OnListChanged from a container called TnFqQNzU37QlcqrBqYK. That name is unclear, and list listeners should come from ArrayHandlers. I'll change all three together. Removal only works if RemoveChangedHandler matches what AddChangedHandler registered, so the attach and detach must use the same delegate type. The null and IsList guards around each site stay the same. A file that consumes this class needs using directives for ArrayHandlers and for the other namespace it relies on.

In the structure-tree code that fills a parent's Page from a marked-content reference, Pages.GetPage(index) becomes the indexer Pages[index]. This applies both where parentElem.Page is assigned and where the object reference's PageReference is set. I should confirm the indexer returns the same page object GetPage did, so the later Index comparison between parentElem.Page and mcr.Page still behaves. The remaining callers of the Page property elsewhere still need a look in case any of them reads the old key directly.

Tests should pin a few things down. First, setting Page stores the dictionary under the /Pg key and reading Page returns an equivalent page. Second, setting Page to null stores null, and the getter then returns null. Third, an element parsed with an existing /Pg entry reports its page. Finally, replacing Children with a new list and then editing that list still raises OnChanged, and teardown detaches the handler so later list edits no longer raise it.